The drill-down window, like several sibling windows, breaks when its caller passes the workbook objects under other keys. It should accept either the "ThisWorkbook"/"Workbook" key and either the "USIWorkbook"/"GARSAZAWorkbook" key, so callers using either naming still open it correctly.

Right now wdGenericDrillDown takes ThisWorkbook only from aobjData("Workbook") and mobjUSIWorkbook only from aobjData("USIWorkbook"). Callers that fill the dictionary under "ThisWorkbook" or "GARSAZAWorkbook" leave those fields as Nothing, and later use fails. The sibling windows (wdEventDefaults, wdGLDefaults, wdTaxRetrievals, wdCellUpdate, wdGLRetrievals, wdEventRetrievals, wdTaxDefaults) are getting the same fallback between the USI and GARSAZA keys, so this window should match them.

I'll use VB's two-argument If so the original key wins and the alternate key is the fallback. That keeps existing callers working unchanged. I'm choosing this over renaming keys at every call site, which would touch far more code. This window also reads its workbook under "Workbook", so I add a "ThisWorkbook" fallback for ThisWorkbook too. If neither key is present, the result is still Nothing, as before. Whether a missing key returns Nothing or throws depends on the dictionary type, and I still need to check that. A test should build the window with only "ThisWorkbook" and "GARSAZAWorkbook" set and assert both fields get filled. It should also check that the primary keys win when both names are present.